The 100k-record scale self-test helper in the main window carries its own copies of three gallery checks. These are filtered paging for Videos, Favorites and a single folder, the race between an older slow search and a newer one, and whole-library sorting by oldest-first and by title. It also keeps a cached delegate field just to test folder membership. These checks should live once, alongside the other main-window self-test code, so that the scale run and any other caller verify the same behaviour. The helper should keep only its own bookkeeping, such as clearing the search, restoring the default sort and taking its captures.

Today the nested `dm` helper drives the gallery directly in three of its checks. FourthCheckAsync navigates to Videos and then Favorites. It then sets `owner.page` to "Folders", picks the single folder id from the library and calls `BuildShell`. After each step it requires `galleryCards.Count == GalleryPageSize` and that every card's `ScreenshotRecord` is a video, is a favorite, or has a matching `FolderId`. FifthCheckAsync types "pt", waits 260 ms, then types "oject-8765?view" and waits 1200 ms. It requires a single card with id "scale-008765". SixthCheckAsync sets `sortFilter` to index 1 and expects "scale-000001" first, then sets index 2 and expects the title "Capture 000001".

These checks are about how MainWindow pages, searches and sorts, not about the scale harness, yet they reach deep into owner state. Keeping them here also forces the odd `inCurrentFolder` field and `IsInCurrentFolder`, which exist only to cache a predicate for `All`. The other self-test partials are already moving repeated steps into shared helpers such as `FindButton`, `NavigateAsync`, `Resize`, `MenuModeItem` and `CaptureSelfTestWindowAsync`, and these checks fit the same pattern.

I'll move each block onto MainWindow as `VerifyFilteredPages`, `VerifySearchRace` and `VerifyGallerySorting`, in MainWindow.11.cs. Each takes the caller's settle function, so the helper's `SettleAsync` still decides when the UI is idle. That seems better than having MainWindow pick its own wait, because the scale harness has its own notion of settling for 100k records. Inlining a lambda instead of the cached field would shrink the code but leave the logic in the wrong place. Once the folder check lives on MainWindow, it can compare against `currentFolderId` directly, so the field and `IsInCurrentFolder` both go.

The surrounding steps stay in `dm`. Before the filtered pages it still clears `search.Text`, and afterwards it captures "folder-100k". After the search race it still clears the search and settles. After sorting it still resets `sortFilter.SelectedIndex` to 0 before capturing "sorting-100k". The moved methods must keep the same preconditions. The filtered check relies on the library having exactly one folder (`Single`) and on each filter having at least a full page of matches. The search race depends on the 260 ms gap landing before the first query finishes. I need to keep those delays and the navigation to Library in the moved code, or the race no longer tests anything. The failure messages ("Video page failed", "Older slow search overwrote newer results", and the others) should carry over so existing logs stay comparable.

To test this, run the scale self-test and confirm the three checks still pass and fail under the same conditions. A stale search result should still trip the race check. A sort applied to a single page should still fail the oldest-first check. Both captures should still be produced. I should also check that nothing else referenced `inCurrentFolder` or `IsInCurrentFolder` before removing them.